After saving or processing an interest line on the loan-entry screen, the "without changing" states for taux-initial and id stay switched on, while the date state is cleared. All three should be cleared together so later edits raise their normal changing notifications.

In the cleanup path, when interet.Module is a SaisieEmpruntModule, the code excludes DateSansChangingChanged but includes TauxInitialSansChangingChanged and IdSansChangingChanged. The comment next to it even says the taux-initial and id states stay set afterwards whatever they were before. So the module leaves this method with two suppression flags on. Any later change to the initial rate or the id probably skips the normal changing handling. The cleanup is meant to undo the temporary suppression, so these Include calls are the bug: the date state is restored correctly, the other two are not.

The fix is to exclude all three states and to rewrite the comment so it says the date, taux-initial and id states are cleared. Excluding a state that was never set should do nothing, so it is harmless. I should check whether any caller depends on those flags staying set after this method. A test should run the method on a SaisieEmpruntModule and assert that none of the three states remain in States, whether or not they were set beforehand.